The private fields in D1l2TestFormat carry unclear names such as pathpp, latyy, lonxx and stationhao. That makes the station-lookup logic hard to follow. They should get descriptive names. Behaviour must not change, and the tests must keep passing.

D1l2TestFormat keeps its station lookup state in four private fields. The path comes from filename1. Longitude and latitude are parsed from columns 2 and 3 of each record. The station number comes from column 1. It is taken from the first record within 0.1 degrees of the clicked point. The names pathpp, latyy, lonxx and stationhao are unclear, so I'm renaming them to stationFilePath, latitude, longitude and stationNumber. I'll update every use: the -9999 defaults, the File.Exists check, the StreamReader, the distance formula and the assignment on a match. The logic itself stays the same.

The catch is that the test gets the private field by reflection with GetField and a string name. The compiler won't catch a stale name there. GetField would return null and the test would fail on a null reference. So I have to change that string to "stationNumber" too. The test should keep asserting "58362" for a click near (121.4, 31.45). That pins down that the renamed field still holds the matched station. I should also grep for other reflection or string references to the old names.